The sales statistics lookup for an item has three problems. The item code only matches if the caller already passes it uppercased and trimmed. An item code that matches no inventory record throws an exception back to the caller instead of giving the usual all-zero result. The sales window only sums FP − 1 months even though FP is meant to be the number of months in the window. Lookups should ignore case and surrounding spaces, unknown items should give zeros, and all FP months should count.

Right now the inventory query compares the normalised PartNumber (ToUpper().Trim()) against Itemcode as passed in. So a lowercase or padded code finds nothing, and Inventory is null. The next statement reads Inventory.LotSize, which throws. According to the comment, only TimeoutException is caught, so that error reaches the caller. The alias query a few lines further down already normalises both sides. The fix is to do the same here, applying ToUpper().Trim() to Itemcode, rather than relying on every caller to normalise. Once the lookup misses, I return Process early. It is still all zeros at that point, which matches what callers already get when an exception is swallowed. I prefer this over wrapping the rest in a null check or widening the catch.

The monthly loop runs while c < FP - 1. With FP at 12, that is eleven months, so the selling total leaves out a month. The comment next to FP even records that the loop runs FP − 1 times. I change the bound to c < FP and update that comment.

Anything downstream that divides the total by FP, or by a month count, probably still needs a look, so that averages stay consistent once all twelve months are summed. Tests should cover three things. A mixed-case, space-padded item code should find the same item as the normalised code. An unknown code should return six zeros without throwing. The totals should include sales from the month that was previously left out.